Several places in the game still hard-code the deck size (52 cards), the four suits, the thirteen ranks per suit, and how many rule-menu options fit on screen at once. New variants are being added, such as Follow the Queen, Badugi and seven-card low. These values should be defined once, in one shared place, so the code stays consistent and readable.

The shared constants class already holds related limits such as MAX_CARD_COUNT, FIVE_LO_QUALIFIER and MENU_OPTION_HEIGHT (96). It does not name the deck size, the suit count, the rank count, or the number of rule-menu options visible at once. New hand evaluators for Badugi and seven-card low are coming, along with wild-card games like Follow the Queen that build cards for all four suits. These will probably loop over suits and ranks, so the bare numbers would spread further. I'm adding CARD_COUNT = 52, SUIT_COUNT = 4 (SUIT_HEART to SUIT_SPADE, no joker), RANK_COUNT = 13 (RANK_TWO to RANK_ACE, not counting RANK_LOW_ACE or RANK_JOKER) and MENU_OPTION_COUNT = 6. I'm keeping them as public static ints, like the neighbouring fields, rather than computing them from the enums, because the enums also contain joker and low-ace entries.

Callers that use the literals still need a look and should switch to these names. A test should check that SUIT_COUNT times RANK_COUNT equals CARD_COUNT. It should also check that the rules menu shows MENU_OPTION_COUNT rows of MENU_OPTION_HEIGHT.